The rice-ball shaking code and the shared loading helpers carry casts that do nothing, which produces redundant-cast warnings and clutters the code. I want those casts gone, with the shake, the rotation range and the loading behaviour exactly as they are now.

In RiceBallsStep6, the shake tween rotates curFood to a z angle of Random.Range(-180, 360), wrapped in an (int) cast. Both arguments are integer literals, so the integer overload of Random.Range is chosen and already returns an int. The cast changes nothing. The value then widens to float for the Vector3 constructor either way. Dropping the cast keeps the same overload and the same integer angles. The yoyo loops and the OnComplete callback that re-enables tapping are left alone. I am not switching to float arguments: that would pick the float overload and change the possible angles, which is a behaviour change and not a cleanup.

The same tidy-up goes into GameMgr. There, Instantiate is given a GameObject and the trailing "as GameObject" is probably redundant, so it comes off in both the UI and particle loaders. Nothing about parenting or positioning changes. A check should confirm that the shake still produces whole-number angles in the same range, and that both loaders still return correctly parented instances.